The test comments still say "Job 1", "Job 2" and "Job 3", numbers that point to a job list no reader has beside them. They mean nothing on their own and go stale when that list changes. Each comment should say only what its test checks.

Each test in StartSceneTests has a comment that starts with a job number and then says what the test covers. The plushies fetched to the chute are job 1, the sound button job 2, the rate button job 3. The other scene test classes do the same: HowTo and Gashapon use jobs 4 to 6, GameScene cites jobs 7 to 14 and 17, and ModeScenes names jobs 15 and 16 in its header and section comments. The numbers index a list the reader has no access to, so they are noise. The test method names already carry the meaning.

I keep the descriptive part of each comment and drop only the prefix, capitalising the first word that is left. Deleting the comments outright would lose the short plain-language summary, so I only do that where a comment holds nothing but the number, as with "Job 4." and "Job 5.". The same edit has to go through every test file so that no "job N" is left anywhere. Nothing runs differently, so no test changes. The only check is that the suite still builds and passes.